This differential-pressure transmitter calculation still names its units with its own local spellings, such as a "unitless" scalar, a "variant A" percent, plural months and a bare "C" for temperature difference. Other calculations each use their own spellings for the same units. With the unit names now unified across the library, this file should refer to the same shared names as everyone else. Every default, input, output and summary value must come out exactly as before. Today this file is out of step with the rest of the library, and probably will not build against it.

This calculation builds its inputs in InitInputs, its transmitter-data and result outputs in InitOutputs, and a 17-element transmitter row. It reads the percent inputs back in a fixed unit to fill that row, and it formats a summary table whose last column is the relative expanded uncertainty followed by " %". All of these places name unit members that are peculiar to this file: ScalarUnits.Unitless, FactorUnits.PercentVariantA, IntervalUnits.Months and TemperatureDifferenceUnits.C.

The related calculations show the same kind of drift. One uses ScalarUnits.Unit and FactorUnits.Percent. Another uses ScalarUnits.none, FactorUnits.percent and IntervalUnits.months. A third uses TemperatureUnits.C and FactorUnits.fraction. These are being brought onto one set of names: ScalarUnits.Scalar, FactorUnits.PerCent, IntervalUnits.Month and TemperatureDifferenceUnits.Celcius. This file has to follow, because the old spellings will probably stop resolving once the enums carry only the canonical members. I keep the Celcius spelling as it is. It is the name the other calculations now use, and correcting it here alone would split the naming again.

The fix is a straight rename at every reference: the coverage-factor inputs KFactor and Conf, the five transmitter percent inputs, the four percent inputs in the Inputs group, calibration interval, ambient ΔT, all twenty-two inuse[n] outputs, the ExpRelUnc output, the indexer reads that build the transmitter row, and the summary-table read. I could instead keep local aliases or constants that map the old names onto the new ones. That would preserve the inconsistency this work is meant to remove, and it would leave this file unlike its siblings. PressureUUnits.Pa and bar and VoltageUnits.V are already the shared names, so I leave them alone.

The main risk is meaning rather than spelling. PercentVariantA has to be the same scale as PerCent. If it were not, the defaults 0.1, 0.25 and 0.04 would silently mean something else. The row values, Drift × 5, Amb_temp_eff_span × 28.0 and Stat_P_eff_span × 0.01450377377302092, would also shift by a factor. I need to confirm in the unit definitions that PerCent is the plain percent this file has always assumed. The same check applies to Month versus Months for the 12-month interval, and to Celcius versus C for the 10-degree difference. Both should be the only members of their kind, but I should not assume that. The " %" suffix in the summary string is only correct if PerCent really is percent.

The inuse outputs are plain scalars that pass through whatever the row holds. Changing only the label of their unit should not alter the numbers. Saved projects or serialized settings that store unit names by text may still carry the old spellings. Whether anything maps them on load still needs a look, but it is outside this file.

A test should build the calculation with its defaults and pin down several things. Reading each transmitter percent input in FactorUnits.PerCent should give its default value. The transmitter row should hold 4 for the URL in bar, 0.04 for reference accuracy and 0.5 for drift. The amb-temp entries should equal 0.04 × 28.0. The static-pressure entries should equal 0.075 × 0.01450377377302092. The k-factor should be 2. The ExpRelUnc output read in PerCent should match the relative value in the summary table's last column, without its " %". The calculation's outputs should also stay the same as before the rename.